Update downloads always go to one fixed base address that is written into the download routine, so the library cannot be pointed at a different update server. The download URL should be built from the library's configurable base URL so deployments can use their own server.

Right now the download handler casts the sender to an updateElement and builds the file URL by gluing a literal server prefix onto DPath (with its trailing backslash trimmed), the element's optional path, and its Name. Because the prefix is a literal, any base address configured elsewhere is ignored for file downloads. The class already exposes a member named URl, which is probably meant to hold the server base, so I will use it in place of the literal. Its odd capitalization is unclear, but I will keep the name as it is so that existing callers still work. I still need to check whether URl ends with a slash, because DPath is appended directly after it.

While I am in this handler, I also want to tidy the directory creation. That code already computes dir, then builds the same string again to pass to Directory.CreateDirectory. Passing dir instead keeps the two from drifting apart. A test should check that the URL is built as URl, then DPath, then the optional path segment, then Name, and that a missing subdirectory gets created.